In the monster-wave binding of SystemHpUILogic, the local that holds the "current/total" wave string is named `str`. That name says nothing about what it holds. Give it a descriptive name so the handler reads clearly. The text sent to the game UI must stay exactly the same.

The lambda bound to BattleAttr.MONSTER_WAVE builds a string from the incoming wave number, a slash, and SceneRoot.Instance.LevelDataConfig.BoCi. It then sends that string to the UI through MessageCenter.SendMessage with UICmd.Game and UIParam.MonsterWave. The only problem is readability. `str` is a generic name, and next to the unclear `BoCi` field it leaves a reader guessing what is being built. I am renaming the local to `waveText`.

This is purely a rename inside the lambda's own scope. The variable is declared and used once there, so nothing outside it refers to it and no other code needs to change. The concatenation, the message command and the parameter stay identical, so the handler's behaviour does not change. I am leaving `BoCi` alone because it is a config field used elsewhere, and renaming it would reach beyond this file. No new test is needed. An existing check that the UI receives the "wave/total" text when MONSTER_WAVE changes would still cover this.